Two 2018 return results are wrong. Schedule 7 Line 14, the unused RRSP contributions carried forward, comes out too low whenever supplementary amounts are deducted. The Quebec pension contribution adjustment on federal Line 308 also ignores the Line 373 amount reported on T4 slips. Both should match the forms.

Before Line 14 is computed, schedule7_.Line13 already has tMaxAmtSuppl added to it, and that total goes to userNetIncome.Line208. Line 14 is then Line9 minus Line13 minus tMaxAmtSuppl. That takes the supplementary amount off twice: once inside Line13 and once on its own. Those amounts are deducted in addition to Line 9 contributions, so they should not reduce what is carried forward at all. Subtracting (Line13 − tMaxAmtSuppl) from Line9 gives Line9 minus only the base deduction. Line208 keeps the full Line13, and the clamp to zero stays. A test should use a nonzero tMaxAmtSuppl and check that Line14 does not change with it.

In the fs8q_ block, the comment says Line308 is capped at the required amount when there is no self-employment and no L373 amount, but fs8q_.L373 is never filled in there. I'll load it from the T4 table's LineU just before that check. The rest of the condition, which is shown in full here, does not read L373 and still needs a look. A test should cover the case with a T4 LineU amount and the case without one.